When the hub is over its agent limit (for example, on the free tier after the trial ends), it correctly refuses reports from extra agents, but a refused report still marks that agent as online. An agent that had gone offline then shows as online in the overview even though nothing from it was accepted, and its later real return may not be recorded as coming back. A declined report should leave the agent's row exactly as it was. The existing tests should also confirm that a brand-new agent is still refused and gets its own limit event.

In the ingest handler, the first statement on the connection today is the conditional UPDATE that sets online = 1 where the agent is currently offline. Its row count feeds wasOffline, which decides whether an "agent.online" event fires. Only after that does the handler run the existence check for isNew and then the license decision that may refuse the report. So a refused report has already flipped the flag. An agent registered before the limit applied, and offline since, looks online even though every report is refused with "agent limit reached".

The fix is to run that UPDATE only once the report has been accepted. I'll put it right after the licenseRejected.Remove call, where the report is known to be under the limit, and leave the SELECT COUNT(*) existence check at the top on its own. Nothing else in the handler needs wasOffline before that point, so the online-event logic works the same for accepted reports. The old comment claimed the existence check had to follow the UPDATE, which no longer holds, so I'll reword it to keep only the true caveat: the check is not atomic with the INSERT, so two first reports arriving together can both be treated as new. A rejected report now changes neither the online flag nor the event bookkeeping tied to it.

The edge cases are an existing offline agent that is refused, a brand-new agent that is refused and must not be inserted, and the accepted agent, which must keep reporting. There is also the offline agent that later gets accepted again. With the UPDATE after acceptance, that report flips the flag and yields the online transition the first time a report is actually taken.

For the test, I'll seed the old database before the hub starts with a1 online and a2 offline, each seen an hour ago. After a1 reports, a2 is refused twice, and the test reads /api/overview to assert that a2's online is still false. A third key and a new agent a3 must also be refused. The license.limit event count should then be 2, one per refused agent rather than one per refused report. Finally a1 must still get an OK.